The treasury module no longer builds against the current kernel and common libraries. Some calls into shared kernel helpers, such as posting a general-ledger item for a receipt/payment line and looking up a currency rate, no longer match the signatures those helpers now offer. Some namespace imports also no longer fit. The treasury code needs to compile again with exactly the same behaviour: same ledger items, same subject document passed along for currency exchange, same rate lookup.

When this line builds its credit ledger item, it calls doc.AddGenLdItem with a named argument subjDoc to pass the subject document as an IDoc. The kernel's parameter is probably no longer called subjDoc. From how the value is used, it looks like it now carries the document used for currency exchange (xDocForCurrencyExchange). So I rename the named argument only and keep passing this.subjDoc as IDoc. Every positional argument before it, including the DK_OUTER check that zeroes the subject-doc ID, stays untouched.

CurrentCurrencyRate calls CurrencyUtility.GetCurrencyRate with a bare null as its last argument. If there are now overloads whose last parameter is a reference type, that null is probably ambiguous. I cast it to NHibernate.ISession so the call picks the session-taking overload, which is what a missing session meant before. I could add a session or reorder arguments instead, but that might change which lookup runs. The edge case of a null RcvPay still passes a null date, as it does now. The Kernel.DataProviders import looks unneeded, so I drop it here and in the sibling row class.

Other treasury files need similar fixes: out versus ref on GetDocNoDocDate, positional arguments to AddColumn, withAnd on Condition.Merge, and enum aliases in shared enums. A test should check that the project compiles. It should also check that CurrentCurrencyRate returns the same value for base and foreign currencies, and that the ledger item still receives the subject document for exchange.